Calls that load a prefab with Resources.Load and then spawn it through Instantiate cast the loaded asset to GameObject first, even though Instantiate accepts any UnityEngine.Object. This happens across the minigame stage script and many other scripts. I want these redundant casts gone everywhere so spawning code is shorter and consistent, with unchanged runtime behaviour.

In this stage script, the end-of-game BGM swap, myInstantiate, and stageBgmChange each call Resources.Load(name, typeof(GameObject)), cast the result to GameObject, and pass it to UnityEngine.Object.Instantiate. Instantiate takes a UnityEngine.Object, so the inner cast does nothing useful. Because the typed Load overload only returns a GameObject or null, and casting null does not throw, removing the cast here cannot change behaviour. A missing resource still reaches Instantiate as null and fails there, as it does today. I keep the outer (GameObject) cast in stageBgmChange because Instantiate returns Object and the bgm field needs a GameObject. I don't switch to the generic Load<T> form. The goal is only to drop noise, not to change how assets are fetched.

The same cast pattern needs removing in the other spawning scripts, such as ConRunStage, MiniGameTitan, ConHoudan, and ConPart. ConRunStage calls untyped Resources.Load, so a wrong asset type would no longer fail at the cast as it does today. That path probably deserves a glance. A check should confirm that the win and lose BGM, the stage BGM, and myInstantiate prefabs still spawn, and that bgm still points at the clone.